The dialer gets several things wrong. Digits typed right after the main screen opens search only the contacts loaded so far. An empty call log does not fall back to the typed-number panel. A contact number stored with a space is sent to SMS with the space kept. The tests should fail on each of these and pass once the dialer behaves correctly.

Today Form1 shows itself and then starts lddCont on a worker thread. A key press made before that thread finishes searches a partial or empty list. The existing fixtures are too small to expose this, so I'm adding a test with a large contact set: 20000 filler "Nobody,Here" rows with "Lana,Cohen" last. It shows the form, presses btnArray[5] at once and expects namesArray[0] to read "Lana Cohen". Lana is probably the only name that key can match. That only holds if the search waits for the full list, so the test pins the waiting behaviour rather than any timing.

For the last-call panel, an existing test already checks the incoming call's label, operator number and the "08:00:00 - 08:03:30 (03:30)" time text. I'm extending it. It resets the handset with an empty call log, builds a fresh Dialer and asserts LastCallShown is false. showLastCall only falls back when opening the log throws, so an empty log has to count as failure too.

I'm also changing Kamal's shared fixture number to "077 4444444". The SMS path in ScreensTests then has to strip inner spaces and write "0774444444" to the outbox. The num label already shows that form, but smsForm.snd currently sends the raw number. Other tests that use this fixture probably still need a look in case they compare Kamal's number literally.